The inventory bar in the game scene should work like the real one: a single row that scrolls sideways. Today it wraps overflow boosters onto further rows, so a full set of seven boosters never needs dragging. An item past the visible edge should only be reachable after the bar is dragged.

In the scene setup, ScrollPanelInventory is made with Flow, inside the 100-high PanelInventory, as a W by 90 scroll panel. Flow probably leaves wrapping on, so extra inventory items drop to a second row instead of running past the right edge. With seven boosters the last one, the Reducer, should sit off the bar, but here it simply lands on another row. I turn off WrapLayout on that one panel so the items stay in one row and go past the edge. The sub-inventory panel still uses Flow as before, since only the main bar scrolls. This changes nothing else.

The host also has to match. A tap must report "nothing to touch" when the item's centre lies outside its scroll panel's rectangle. A drag that starts on a scroll panel must move ScrollPosition by the drag's distance in UI units. The test gives all seven boosters. It checks that the first tap on item #7 touches nothing. It then drags and taps again, places the Reducer on the board, and checks that its stock drops to 1 and that the board cell shows the result.